The student loan interest deduction test currently asserts that line 33 of Form 1040 is not 2,500 in two cases: single with 35,000 of wages and joint filing with 100,000 of wages. In both cases the full $2,500 maximum should apply, so the test should require exactly 2,500.

Right now the test reads the Form1040.L33 value from the calculated tax package and uses Assert.IsFalse to say it differs from 2500. That is backwards from the deduction rules. With 25,000 of interest and 35,000 of wages, the deduction should be capped at the $2,500 maximum. For the joint case, 100,000 of wages is below the joint phase-out start, so the full 2,500 should be deducted. Both asserts currently treat a correct calculation as a failure.

My fix is to turn both checks into Assert.IsTrue on equality with 2500. I keep the "$2,500 limitation" and "MFJ Case" messages and reword the comments to give the reason. The single filer at 100,000 sits between these two checks; I'm leaving it as it is. If the calculation code has been shaped to meet the wrong expectation, it will probably now fail these tests and still needs a look.